When I start a file transfer to a fast-responding peer, the answer sometimes arrives before the new transfer is registered. That reply is then lost and the transfer never sees it. Every answer should reach its transfer, however quickly the peer responds.

Right now the send method creates a SipFileTransfer and calls SendInit, which returns the cid. Only after that does it set transfer.Cid and call add to put it in _transferList. The request is already on the wire during that gap. If the stack's event thread delivers the answer in that window, a lookup by cid finds nothing and the event is dropped. I could try to assign the cid before sending, but the cid only exists once SendInit returns. So I will hold a lock on _transferList from before SendInit until after add. Event handling that looks transfers up has to take the same lock so it waits until the transfer is listed.

I need to confirm that those handlers really lock _transferList, probably through a shared find helper. If add locks the list itself, re-entering on the same thread is fine because Monitor locks are reentrant. The early return when cid < 0 still leaves the lock correctly. One risk: if SendInit blocks waiting on the event thread, holding the lock could deadlock, so that needs a look. A test should answer immediately from the far side and check that the returned transfer receives the answer.